Several test classes each carry their own identical copy of the helper that steps frames until a condition holds and then asserts it. Some also repeat a helper that reads a named sprite text. I want one shared definition that every test uses, so the copies cannot drift apart.

Right now this test class defines a private static RunUntil. It loops frames while i < seconds / Host.Step and the condition is still false, calling Host.Frame() each time, and then asserts done(). The same body is pasted into at least three other test classes. GameTests and MissionTests also each define an identical Text(name) that returns the SpriteText of the single object with that name. The duplication is the whole problem: a change to the frame budget or the assertion would have to be made in every file.

The Fresh class in Game.Tests already holds shared test state. I'll make RunUntil and Text public static members there and bring them in with using static Game.Tests.Fresh, so every call site stays the same and needs no qualification. The moved body must keep the exact loop bound and the final Assert.True, so that no existing test gets a different timeout. Each file must drop its local copy, or its calls stay shadowed. The other test classes should probably get the same treatment, and that still needs a look. If the suites compile and pass without changes, that is evidence enough.